Copying the DMA settings into a year produces rows whose IDs differ from the source settings. Parent links then point at the wrong rows, and saving the same year again adds duplicates. Copied rows should keep their source IDs so that repeated saves update them in place.

The save builds a MERGE from CIV_DMA2_SYSCONFIG into the target keyed on t.ID=s.ID and the given Year. A matched row gets ParentId, ConfigName, ConfigDes and ConfigVal updated. An unmatched row is inserted with those columns and the year, but without ID, so the target assigns its own ID or leaves it empty. The next merge for that year then finds no t.ID=s.ID match and inserts again, so duplicates pile up. Also, the copied ParentId values refer to source IDs, which no longer match the target's IDs, so the tree breaks.

The fix is to insert s.ID along with the other columns, so ID and ParentId stay consistent and the merge key holds. Re-keying the match on ConfigName would be ambiguous, and remapping ParentId would be more work. If the target ID is an identity column, it probably needs IDENTITY_INSERT or a schema check, and that still needs a look. A test should save one year twice and check that the row count stays the same, that the IDs equal the source IDs, and that ParentId resolves.